Two tests walk through the life purchase. A separate test uses up every life by sending puzzle starts, opens the life button's purchase window, and checks the gems shown before and after and the refill. The lost-stage test already reaches the same purchase through real play, but it checks only that lives reach the maximum. The goal is a single test that covers the whole purchase inside the lost-stage flow. It should confirm that the window shows the current gems and the gems left after the 10-gem price, and that buying takes those gems while refilling lives. Then the standalone test can be dropped.

Right now the lost-stage test spends its last life, goes through the hearts shortage and the shop, and closes it with no. It then taps LifePlusButton until LifePurchaseConfirmWindow settles and taps m_YesButton. The only checks after that are that CurrentTotalLife equals LIFE_MAX and that a PurchaseResultWindow settles. The gem side of the purchase is checked in another file by TheLifePurchaseRefillsLivesForGems. That test boots to the normal map and burns lives by sending StartPuzzle connections in a loop. It then checks m_GemBefore, m_GemAfter and the final gem total. So the same window is driven twice, once through a shortcut that skips real play.

I'll move the gem checks into the lost-stage test at the point where the purchase already happens and delete the standalone test. Before tapping the life button, I read the player's total from GamePlayData.GetInstance().Player.GetTotalGemValue(). After the window settles, I wait up to 30 seconds with Engine.RunUntil for two texts: m_GemBefore must equal that total and m_GemAfter must equal the total minus 10. The window probably fills these texts after it appears, which is why the old test also waited on m_GemBefore before reading anything. I'm putting both values in one wait so neither is read while it's still stale. The yes tap's condition now also requires the gem total to equal the earlier total minus 10, alongside the full lives and the settled result window.

I'm hard-coding 10 as the price, as the old test did, instead of trusting whatever m_GemAfter shows. Checking after against before minus 10 independently means a wrong displayed price would fail the test rather than be copied into the expectation. The total has to be captured after closing the hearts shortage and before the life tap. That way nothing in the shop visit is counted, and the test need not assume that closing the shop with OnBack spends no gems.

The doc comment should mention the 10-gem purchase. After these checks the test continues as before: it closes the result window, opens the stage detail, and starts the stage. Nothing else in the flow needs to change.